The stock movements section (MovimentiMagazzino) has no end-to-end test coverage in the DDT test suite. The delivery-note pages are all exercised through add, list, print and delete, but recording a warehouse load or unload is not. A regression in creating, editing, filtering, printing or deleting stock movements would go unnoticed until someone hit it by hand. I want a test that drives the real pages the way a user does. It should create one load and one unload for a warehouse, change a quantity, filter the list by warehouse, print it, remove a movement, and check the stored data through the API after each step.

The test class already works as a UI-level integration suite over `DataServiceContext`. It renders Blazor pages, fills in forms with `Set`, submits them, waits for navigation with `Eventually` on `Uri`, and checks the stored data through `Get` calls against the API. The supplier and return DDT tests follow this pattern, including printing to a saved PDF and deleting. Stock movements have their own add/edit page and list page under `SolmeRo.Components.Pages.Reserved.MovimentiMagazzino`, so I need to import that namespace.

A movement depends on a causale, so first I post two causali with `Post`: a load "CAR" of type "C" and an unload "SCA" of type "S". Then I add two movements through `AddEditMovimentoMagazzinoPage`, using the same "NEW|AG1|0" parameter format the page seems to expect. For each one I pick the causale in the form select, type the article code into the "Cerca x Codice" search box, set Qta, submit, wait until the URI ends in "/MovimentiMagazzino", and navigate back to "/" so the next render starts clean. I'm assuming MOZ and RIC exist in the seed data with UM "KG"; that still needs a look at the fixture.

For the check I add a small helper that projects each movement returned by `api/MovimentiMagazzino/GetAll/AG1/{Today}/{Today}` into one string: ID, warehouse, causale code, description and type, article, UM and quantity. Asserting on those strings catches wrong IDs, a causale that didn't resolve, or a wrong quantity in a single readable comparison. This is better than several field-by-field asserts, and it matches how the other tests in this class compare data.

Editing uses "EDIT|AG1|2". The form loads asynchronously, so I wait until Qta shows "3" before changing it. Otherwise `Set` could race the load and get overwritten. I then wait until the last movement reads quantity 4.

On the list page the warehouse dropdown fills asynchronously, so I wait for the AG1 option before selecting it and applying the filter. Then I expect two grid rows. The print button should save "MovimentiMagazzino_AG1.pdf", which `SavedPdf` verifies. To delete I tick the first row's checkbox inside `InvokeAsync`, since the grid's change handler has to run on the renderer's dispatcher. Then I press Rimuovi, confirm with "Si", wait for one row, and confirm the API also returns a single movement. That way the UI state and the persisted state are both pinned down.